When the user has no stored consent decision, ad consent is sent as accepted only if the current privacy policy is accepted or if privacy acceptance is required. The second case is inverted. Undefined consent should count as accepted only when the policy is accepted or when acceptance is not required. Users who must accept the policy but have not done so should send false.

In GamesAdsManager the consent block reads PSPrivacyHelper.Instance.ConsentStatus. If it is ConsentType.None, it is promoted to Accepted when IsCurrentPrivacyAccepted() or IsPrivacyAcceptanceRequired() is true. The second term is backwards. A user in a region where acceptance is required, who has not accepted, gets marked as consenting. A user where acceptance is not required falls through to false. The intended rule is the same as the accepted-policy case: treat undefined consent as accepted when acceptance is not required. So the fix is to negate that call, not to drop it or reorder the terms, and the comment needs to say "not required" too.

The stored-consent fallback in GameAdNetwork has the same inverted test against Library.PrivacyPolicy, so I fix it in the same way and keep the two in step. Explicit Accepted or Declined values are left untouched. A test should cover None combined with each accepted/required pair. The required-but-not-accepted pair must produce false, and the not-required pair must produce true.